The test suite for mod loading has no coverage for two behaviours players rely on. First, a mod's default settings file should be copied into the player's settings folder once. The game should then read the player's copy, leave an existing copy alone, and pick up edits when settings are refreshed. Second, a mod whose assembly fails to load, or which has no readable info file, should still contribute its bundled modules, with the failure logged instead of the whole mod being dropped. Tests are wanted that pin both down so regressions surface.

Mod loading is exercised through the GameHarness.ModContentWorld fixture. It lets me add mods with bundle objects, write extra files into their folders and enter the setup room, after which ModManager.Instance holds what was loaded. Settings handling and the tolerance for broken mods are probably implemented already, but nothing in this test region checks them, so a change in how modSettings.json is copied or how load failures are handled could slip through. I only add tests here and change no production code.

For settings, I add two mods, "Fresh" and "Kept". Each has a Settings object carrying KMService and KMModSettings, and each ships a modSettings.json with speed 1. Before entering the room I pre-create the player's Modsettings folder with a Kept-settings.txt holding speed 9. That gives both edge cases. The fresh mod must get its default copied to Fresh-settings.txt, and the kept mod must not be overwritten, so its Settings reads 9. I find each KMModSettings by its ModSource.ModName instead of by position, because child order isn't something I want to depend on. To prove Settings reads the copy and not the shipped default, I write speed 2 to fresh.SettingsPath, call RefreshSettings, and expect 2. That also pins down that SettingsPath points at the user copy.

For resilience, one mod, "Broken", has a module object and a Broken.dll that is plain text, so assembly loading throws. The other is a "Nameless" folder I build by hand with only a content.bundle, bypassing AddMod, which probably writes an info file. I capture errors with GameHarness.MainErrorLog and expect one containing "Load of settings and assemblies for mod", since that's the failure message I expect for this path; I need to confirm the exact wording in ModManager before relying on it. Both modules should still appear in GetSolvableBombModules, compared as a sorted name array so ordering doesn't matter. InstalledModInfos keyed by the Nameless folder path should report an Author of "Error parsing modInfo.json". If the key turns out to be normalised differently from the path I build, that assertion needs adjusting.

The tests must hold that defaults are copied exactly once and existing player copies win. Refresh must reread from disk. A bad assembly or missing info must degrade to a logged error plus a placeholder info, never to a missing module.